Built fence doors currently let every path group through, because they keep the default "everyone" setting forever. A fence door should instead restrict passage to its owner's colony, so that other colonies' pawns cannot path through it. The door should take this restriction as soon as it is built.

BuildComponentDoor starts every door with TPNL set to Settings.TPNL_ALL. Its private SetTPNL stores the value and pushes it into the terrain nav levels through ApplyTPNLToTerrainNavLevels. The fence door's initialisation looks up the front terrain block, fills the build-mode info and recalculates the mesh, but never changes TPNL. So a freshly built fence door stays open to every path group. Apart from assigning the public TPNL field directly, the only way to narrow it is whatever other route ends up calling SetTPNL.

I'll have the fence door's init take its owner's value right after the mesh is recalculated, reading it from NTIdentity.GetAIPlayer().TPNL. I'll route that through SetTPNL rather than assigning the field, because assigning the field alone would leave the terrain nav levels still reflecting TPNL_ALL. That means making SetTPNL protected. I'll also update the field's doc comment to say where the default is replaced. I still need to check that GetAIPlayer() is never null at this point and that the terrain block is already assigned. A test should build a fence door for one colony and confirm that TPNL and the nav levels match that colony's value and no longer allow everyone.